When text is placed through a matrix that includes a mirror, such as the usual y-down device space, the rotation angle found for it is wrong. Upright text can be given a turned angle, so its bounds are rotated the wrong way and it can land in a different text block from plain text at the same orientation. The angle should be the direction in which the text baseline actually runs. A mirror that only flips the y axis should leave text at angle 0, so that grouping and bounds match what a reader sees.

Both places that set up a text run's angle take it from `decomposed.Rotation`. One is the overlap and rotation step against `state.Ctm`, the other is where the render mode and colour values are filled in. That value comes from splitting the whole matrix into parts. When the determinant is negative, the split has to put the reflection somewhere. Depending on how it does that, the flip probably turns into a rotation of π or changes the sign of the angle. In a y-down space this means ordinary horizontal text is reported as turned. The angle is then normalised to 0..2π and used as the block key and in `Matrix3x2.CreateRotation(-angle)`, so the error spreads to grouping and to the unrotated bounds.

What I actually want is the direction of the image of the x axis, because that is the baseline. I can read that straight from the matrix with `Math.Atan2(M12, M11)`: from `state.Ctm` in the first place and from `matrix` in the second. A y-only mirror changes nothing in that pair, so it has no effect on the angle. A mirror in x makes M11 negative, which gives π. That is right, because the baseline then runs to the left. A degenerate matrix gives atan2(0,0) = 0, which is harmless. The existing normalisation of negative angles into 0..2π stays, so equal rotations written as negative or positive still share one block. I leave the rest of the decomposition alone. The text matrix at the two call sites is now obtained through `TextState.c()`. The name is unclear, and the other changed files need a look to confirm it returns the same text matrix as before.

Tests should pin down a few cases. Upright text under a y-flipped CTM should get angle 0 and join the same block as text under an identity CTM. Text turned by 90° should keep the correct angle. A negative rotation should normalise to the same block as its positive equivalent.